The in-game timer is wrong in two ways. First, times show one second too high: 12.34 s reads as 00:13:34 and 75.5 s as 01:16:50, in both the best-time label and the running time label. At exact whole seconds the hundredths can also run past two digits. Second, pausing and resuming always switches the timer on, even if the player paused before crossing the lap line and the timer never started. Times should read as whole seconds plus hundredths, and resuming should leave the timer as it was before the pause.

GetFormattedTime and the TimeLabel code in OnGUI take the seconds from Mathf.CeilToInt, which pushes every fractional time up a second. The label's hundredths are worked out as restSeconds*100 minus (seconds-1)*100 minus minutes*6000. That gives 100 at an exact whole second, and when minutes wraps to 0 at an hour boundary it runs far past two digits. Flooring the time and taking the hundredths as (int)(restSeconds*100) % 100 fixes both, and it makes the label and GetFormattedTime agree. The unused hour value should follow the floored value so the two paths don't drift apart.

For pause, PauseButtonClicked sets bEnableTimer to false, and the resume path sets it back to true no matter what it was. I'll store bEnableTimer in a private field when pause is clicked and restore that on resume. Always leaving the timer off on resume would break the normal mid-lap case, so that won't work.

The tests need to follow the new format. The expected best-time label becomes 01:15:50, and the rules test name and its values change with it. In the level test I'll set restSeconds to 12.5 and to 13, send OnGUI, and expect 00:12:50 and 00:13:00. The second value covers the exact-second case that used to overflow. For pause, I'll clear bEnableTimer, zero restSeconds, then pause, cancel, wait a second, and check restSeconds is still 0. Since I'm in the driving test anyway, I'll also check that GetCurrSpeed is roughly the body's velocity in km/h.